Several methods in the main form are hard to read because their local variables have meaningless or misleading names. The routine that finds the window below ours for capture uses single-letter-plus-digit names for its buffer, byte array, caption string, window handle and text length. The off-screen bounds check calls its pixel margin something that suggests a resize grip. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup so the next person changing window activation or placement can follow the code.

In prev_win_activate_for_capture, the code allocates a 200-byte unmanaged buffer and keeps a 200-byte managed array, a result string and a handle that starts at this.Handle. It then walks the z-order with GetWindow(…, 2), which is GW_HWNDNEXT. For each visible window, it reads the caption with GetWindowText, copies that many bytes out and decodes them with Encoding.Default. It stops at the first caption that differs from this.Text. Finally it frees the buffer, calls SetForegroundWindow on the handle it stopped at, and returns the caption. None of this is hard, but A1, A2, A3, A4 and D1 hide which value is the pointer, which is the bytes, which is the text and which is the window. You have to trace every use to find out.

I will rename them to buffer, caption_bytes, caption, hWnd and length. These match the roles and the Win32 vocabulary the method already uses. In check_bound, the local named grip is really a margin: a window counts as on a screen only if it reaches more than that many pixels inside the working area's edges on every side. A resize grip has nothing to do with it, so edge describes it better. I am not pulling the 8 or the 200 out into constants or changing the loop shape. The aim is a pure rename, so any later review of the logic starts from code that is easy to read.

The same pass covers similarly opaque locals elsewhere in the project, for example d2, t, y, str_inverse, and a counter named text that is confusing next to ow.text. It makes sense to do them together. Every rename is local to its method, so nothing outside those methods needs to change. I still need to check that no new name collides with a field or another local in scope; hWnd and caption look clear.

A rename should not change behaviour, so the test is a clean build plus the same results as before. check_bound should still reject a window that overlaps a working area by 8 pixels or fewer and accept one that reaches further in. The capture path should still bring forward, and return the caption of, the first visible window below ours whose caption is not our own.

I also notice the copy uses GetWindowText's returned count as a byte length. That deserves a separate look and is out of scope for a rename.